The fields holding the application server connection in KNmTInte are named g_valueA and g_valueB. Nothing in the names says that one is the server host and the other its port. The only explanation is a comment in ServiceWrapper. Anyone reading InicializaServer or Set_Appserver has to go hunting to learn what the values mean. The names should say what they hold, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB and builds the channel through ServiceWrapper. InicializaServer later passes those same fields back into Set_Appserver to reconnect before calling ProgramLogin, and throws a COMException if the login returns 1. ServiceWrapper concatenates the first value as the host and the second as the port into a net.tcp address. Its comment is the only place that meaning is written down. I rename the fields to g_servidor and g_puerto. In ServiceWrapper I rename the constructor parameters to servidor and puerto the same way, so the comment can go.

I leave the public Set_Appserver parameters as valueA and valueB. Renaming them would change named-argument call sites, and callers probably need a check before that is done. Argument order and the address format stay the same. This is a pure rename, so a test only needs to confirm that the host and port given to Set_Appserver still reach the same net.tcp endpoint after InicializaServer re-applies them.